The floating status control beside the subtitle overlay has no idea what the overlay's current preferences are. Anything it does about placement or appearance has to go back through the controller to find out. It should always hold the same bounded preferences the overlay is using, both when preferences are applied and when the user commits a new position or size.

The activity states the controller reports should use the revised vocabulary: idle, receiving and restricted. The future-light behaviour for each overlay state must stay exactly as it is today.

It would also help if previewing a single caption needed no list around it.

Today `OverlayController.Preferences` bounds the incoming preferences and stores them in `_preferences`. It passes them to `Display`, then sets `DoubleClickAdjust` and the future-light options on `Control` separately. `CommitPlacement` rebuilds `_preferences` from the display's left, top, actual width and actual height, and raises `PreferencesCommitted`. Neither path hands the full preferences record to `Control`. The status window therefore only learns the few fields copied onto it one by one, and it goes stale as soon as the user drags or resizes the overlay.

The status window now carries a property holding the last applied or committed preferences, defaulting to a fresh `SubtitlePreferences`. My job here is to keep it in sync at both points where `_preferences` changes.

In `Preferences` I assign the bounded value, not the raw argument, so the control sees what the display sees. `DoubleClickAdjust` and `SetFuture` keep reading the raw argument as before. In `CommitPlacement` I assign right after rebuilding `_preferences` and before invoking the event. That way any handler that reaches back into the control sees the committed placement, including the recomputed `WidthAutomatic`. That flag stays true only while the display width is within half a unit of the stored width.

I could have had the control query the controller, or subscribe to `PreferencesCommitted`. Plain assignment at the two mutation sites is simpler. It also covers the apply path, which raises no event.

The state mapping needs updating because `SubtitleActivityState` is being renamed. `Warning` becomes `Restricted`, `Active` becomes `Receiving`, and `Stopped` becomes `Idle`. The ring visual elsewhere already constructs its motion with `Idle` instead of `Starting`.

The overlay-to-activity switch keeps its shape:
- `Warning` and `Restricted` overlay states map to `Restricted`.
- `Live` maps to `Receiving`.
- The default arm maps to `Idle`.

The activity-to-feature switch follows the same renames. `Idle` still gives `FutureLightMode.Off`, and `Restricted` still gives `FutureLightMode.Warning`. The fallback arm still chooses `Listening` or `Idle` depending on whether `_connection` is empty. `WaitingSound` still forces `FutureLightMode.Paused` afterwards.

One visible side effect: `SetState` builds the automation name from the enum's string form. Screen readers will now hear the new member names.

The single-caption `PreviewCaptions` overload just wraps the caption in a collection expression and forwards it to the list version. That should not be ambiguous, since a `CaptionEvent` is not an `IReadOnlyList`.

Beyond this file, every other reference to the old enum members and to `Starting` still needs a look, and they should be renamed together. The validation code already moves to the `rows:` argument name for `SubtitleLineLayout.Build`, so any remaining `maxLines:` callers need the same treatment.

A test should pin down three things.
- After `Preferences` with out-of-range values, the control's stored preferences equal the bounded record, not the input.
- After a placement commit, the stored preferences match the display geometry and equal what `PreferencesCommitted` delivered.
- Each overlay state maps to the expected activity and future-light pair, with `Warning`/`Restricted` yielding `FutureLightMode.Warning`, `Live` with a connection yielding `Listening`, and `WaitingSound` still yielding `Paused`.